The text box's window procedure identifies WM_CHAR and WM_PASTE by raw hex values with trailing comments. The main form repeats the paste value when it forwards a paste. These message numbers should have one named definition that every caller references, so they cannot drift apart.

Right now WndProc switches on 0x0102 for WM_CHAR and 0x0302 for WM_PASTE. Only the comments say what those numbers are. The form's PasteInGTTextBox builds its paste message with its own copy of 0x0302. That routing only works because both places happen to hold the same literal, and nothing ties them together. CommonFunc already holds the shared paste logic (PasteText), so it is the natural home for named WM_CHAR and WM_PASTE constants that both the control and the form can use. A separate enum or per-class private constants would still leave the form with its own copy. The case labels need these to be const, not static readonly, or the switch won't compile.

Behaviour stays the same. WM_CHAR keeps the remapping and the input check, and WM_PASTE still goes to PasteText with InputType and MaxByteLen. The form's other magic values (newfile.ghn, 500, 20) get named constants in UnitData in the same spirit. A test should check that a forwarded paste still reaches PasteText.